The scenario editor code is cluttered with casts on DomainApplicationModel, repeated through the fire flow list, the calculation message lists, the event channel properties and the zoom-to-element handler. Every access to ProjectManager or ActiveSelectionEventChannel is wrapped in a cast to IProjectApplicationModel or IApplicationModel, which makes long constructor calls hard to read. The casts appear to add nothing, because the property's type already gives access to these members. I want the code to read DomainApplicationModel directly wherever that is true. Behaviour must stay exactly the same: same project manager, same selection channel, same map selection and centring.

Right now, every place in this scenarios class that needs the project manager writes ((IProjectApplicationModel)DomainApplicationModel).ProjectManager. That includes the lazy FireFlowStatisticsListViewEditorModel getter, the two calculation results message factory methods, ProjectEventChannel and HandleZoomToElement. ActiveSelectionEventChannel uses the same pattern with a cast to IApplicationModel. In HandleZoomToElement the cast shows up three times: once to get the DomainDataSet of the current project, and twice more when handing the current project to SelectElements and CenterOn.

The declared type of DomainApplicationModel probably already exposes ProjectManager and ActiveSelectionEventChannel, either directly or through interface inheritance. If so, these casts are upcasts. They cannot fail and they change nothing at runtime, they only add noise. The same cleanup is under way in neighbouring files: a report model constructor, a curve form and the NPSH table position check drop casts of the same kind, and the SCADA outage reader drops redundant parentheses. I would like this class to match them.

The fix is simply to drop the wrapping casts and read the members directly. A local variable holding the project application model would save repetition in HandleZoomToElement, but once the cast is gone there is nothing left worth caching, so the direct form is clearer. I will keep the cast of CurrentProject to IDomainProject. That one is a real narrowing, since CurrentProject is presumably a broader project type. I will also leave `DomainApplicationModel as IMappingApplicationModel` alone. That is a genuine runtime type test against a different interface, and it is outside the scope of this tidy-up.

The edge case worth checking is member binding. If the declared type of DomainApplicationModel implemented ProjectManager or ActiveSelectionEventChannel explicitly, the cast would be required to reach the interface member and the code would not compile without it. If the class declared a separate member with the same name that hides the interface one, removing the cast could quietly bind to a different member. Before settling this I will check the property's declared type and confirm that the names resolve to the same interface members as before. The compiler will catch the first case. The second needs a look at the type itself. ProjectEventChannel returns ProjectManager as an IProjectEventChannel, so the member's declared type must still convert to that interface. The cast version already relied on this, so it should hold.

Nothing else in the class should need to change. The constructor arguments to the three list view editor models stay the same apart from how the project manager is reached: element managers, NumericPresentationManager, DomainDataSet, PressureSubnetworkID and the ZoomToElementHandler delegate are all unchanged. The warning path in HandleZoomToElement for an id that no longer exists also stays as it is. Subclasses that override the virtual factory methods are unaffected, because the signatures do not move.

Because this is meant to be behaviour-neutral, the test should pin down equivalence rather than anything new. It should show that ProjectEventChannel returns the same object the application model's ProjectManager holds, and that ActiveSelectionEventChannel returns the model's channel. For the zoom handler, calling it with an existing element id should select that element and centre on it using GetCurrentZoom, so the scale does not change. Calling it with a missing id should still produce only the warning, with no selection and no map movement. A clean build with no new warnings is the other half of the check.